The start screen has a timed gift, but its countdown label never updates and the gift stays as it is whether or not it can be claimed. Players should see the countdown tick down, and the gift should appear and pulse only once it is claimable.

StartView holds timeCountDown, timeGiftContainer and timeGift, and there is already a hideGiftTime field. Nothing in the view drives the countdown, though. The mediator is getting a click handler on timeGift that claims the gift only when CanClaimTimeGift is true, and it reads the stored claim time at init. The view still has to poll that state. I am adding an Update that ticks a refreshGiftTime accumulator down by Time.deltaTime and does the work once a second. It calls mediator.CheckClaimGiftTime, formats timeGiftCountDown with GetMS, toggles timeGiftContainer, and enables the TweenScale on timeGift only while the gift can be claimed.

Refreshing every frame would reformat the label for no gain, and a coroutine would have to be restarted whenever the view is re-enabled. The accumulator starts at 0, so the first frame refreshes right away.

timeGift has to carry a TweenScale, or GetComponent returns null. The scene builder adds one, disabled. A test should check that the container and the tween follow CanClaimTimeGift after roughly a second has passed.